After a file is picked in the import window, the folder the next file dialog should open in is cut from the chosen path at a hard-coded backslash. On a system whose separator is not a backslash, that goes wrong. The remembered import folder should come out right whatever the platform's path separator is.

Today, in both the main import handler and the Excel branch, `Me.DefImportPath` is set by taking `OpenFileSource.FileName` up to `LastIndexOf("\"c)`. That assumes Windows separators. Where the path uses another separator, `LastIndexOf` probably returns -1, and `Substring(0, -1)` throws instead of giving a folder. The fix is to look up the platform's separator via `IO.Path.DirectorySeparatorChar` rather than the literal. I keep the existing `Substring`/`LastIndexOf` shape instead of switching to `Path.GetDirectoryName`. That keeps these lines identical to the same pattern used elsewhere in the form and in `AltriImport`, and it keeps the stored value without a trailing separator.

The same literal appears in sibling partial files of `BvImportForm`: the PRETAB.TXT lookup, the six-character language prefix, and other `DefImportPath` assignments. Those need the same treatment, as does string concatenation with "\" where `Path.Combine` fits better. Some backslash concatenations probably remain and need a look. A test should open the form through its import jobs on the test data files and check that `DefImportPath` equals the chosen file's directory.